The promotion reward lookups that return a reward's value also report which reward kind it is, but they take that kind as an in-and-out argument even though they only ever report it. Every caller has to set up a throwaway starting value first, and nothing makes the lookup itself fill it in. The reward kind should be a pure result of the lookup, so callers can rely on it being set.

Today `RewardDesign.GetMainValueRewardPromo` and `GetBonusValueRewardPromo` take the reward kind by `ref`. In this dialog's purchase handling, the Best_Seller branch reads mains 1 to 3 and the bonus (which goes to `SetUnlockCharacter`), and the other branch reads one main plus the bonus at `_indexBonus`. Each call passes `key` with `ref`, and every call except the Best_Seller bonus immediately uses it in `AddValue`. The incoming value is never meaningful, which is why `HudStartPack` seeds `type` with `RewardPromo.Coin` just to satisfy the compiler. Using `out` states the contract honestly, and the compiler then requires the lookup to assign the kind on every path. A default left behind by the caller is no longer silently reported as the reward. I prefer this over returning a tuple or a small struct, because it keeps every call site's shape and only swaps the modifier.

Changing the signature breaks every caller at once, so this dialog, `DialogOffer` (including the Best_Seller rows, the collector pack and `_charOffer`) and `HudStartPack` all switch to `out`. Other callers across the project probably need the same change and still need a look. Inside the lookups, paths for an index or promotion with no matching row must assign a kind explicitly. A test should pin that each promotion and index yields the design's kind and value, and that Best_Seller grants all three mains and unlocks the bonus character.